The app's update check always fetches its file list and the changed files from a hard-coded live site address. A tester cannot point it at a staging or local server without rebuilding. The update server address should be a configurable preference that defaults to today's live site, so normal users see no difference.

Today the updater builds two URLs from a literal base. It downloads clientFilesTxtFile from that base plus "server/". Then, for each server entry whose MD5 is missing from md5ClientIndex or differs from it, it downloads the entry's path from the same base. I want a single read-only property, SiteUrl, that reads a "siteUrl" preference through Preferences.Get and falls back to the current live address. It keeps its trailing slash, so both call sites keep concatenating the way they do now. I prefer a property over one captured field because a changed preference then takes effect on the next update check without restarting the app.

The main edge case is a configured value with no trailing slash. That would silently produce wrong paths. I treat it as a setting the user must enter correctly and do not try to normalise it. The book downloader gets the same treatment for its shop base, for consistency.

A test should check two things. With no preference set, the URLs are exactly the old ones. With a preference set, both the list file and the per-file downloads use the configured base.